The heading-wrap step in GameEntity's turning code compares and adjusts the turn against long raw decimal literals for π and 2π. They are hard to recognise and easy to mistype. I want the step to read plainly as π and 2π without changing how entities turn.

Right now turnRadians is folded into [−π, π] by comparing against the literal 3.1415926535897931 and its negation. When it is out of range, it is shifted by 6.2831853071795862. Those digits are the double values of π and 2π, but a reader has to count digits to trust that, and a single wrong digit would quietly skew turns near the wrap. I'll use Math.PI and Math.Tau instead. They hold the same double values, so the arithmetic is unchanged. I prefer Math.Tau to writing 2 * Math.PI because it names the full-turn quantity directly. I prefer it to a local constant because the framework already provides one. I still need to confirm that the project's target framework exposes Math.Tau.

The comparisons stay strict, so a turn of exactly ±π is still left alone, as before. The per-instance turn-rate override that follows is unaffected. A test should pin the example from the comment: a bearing of 3.0 against a heading of −3.0 wraps to about −0.283. It should also cover the mirrored negative case and values exactly at ±π, so the wrap results match the current behaviour.